Some local variables in this class have names that say nothing: the search positions in FindStringBetween are called ttt and etc, and SendAndWait keeps a temporary only to return it. The related logging code uses numbered writer names. The code should read clearly so it is easier to maintain, and its behaviour must not change.

FindStringBetween finds startingString in a lowercased copy of _fullLog. If it is absent, the method returns returnIfNotFound. Otherwise it moves past the start marker, searches for endingString from that position, and returns the trimmed substring between the two. The logic is sound, but ttt and etc make it hard to follow. I'll rename them start and end, which matches the existing comment about "ver: 1.2 OK". I'll keep the search order, the case-insensitive comparisons and the -1 checks exactly as they are. SendAndWait stores WaitFor's result in WaitValue only to return it, so it can return WaitFor directly.

In the logging code, sw2 and sw3 become sw. Each writer lives in its own using statement, so the shared name cannot clash. A rename is all that's needed, and no callers change. A test should pin down current behaviour: extraction with mixed case, the not-found return when either marker is missing, trimming of the result, and the value SendAndWait returns from WaitFor.